MainMenu has small bits of clutter that make it harder to read and maintain. Several prize cases end their PrizeString assignment with a stray double semicolon. The locale label is built through two throwaway string variables that contribute nothing. This is a behaviour-neutral tidy-up so the menu code reads plainly. The prize text, point awards and locale label must stay exactly as they are.

In the prize switch, cases 6 through 9 set PrizeString to an amount plus Language.Get("POINTS"), followed by an extra empty statement. The compiler accepts that, but it looks like a typo. When the "User_country" key exists, the locale code starts with an empty ChangeLocaleName. It appends the translated country name and an empty literal to get ChangeLocaleName1, then prefixes string.Empty again before assigning Text_Locale.Text. Every concatenation there is with empty strings, so the result is just Language.Get of the stored country. I can drop the extra semicolons and collapse the locale code into one assignment. I keep the leading string.Empty so it mirrors the Device_country branch next to it.

Dropping the string.Empty prefix entirely would also work. I prefer keeping both branches the same shape. The only edge case is Language.Get returning null. Concatenating with "" turns that into an empty string, and because the string.Empty prefix stays, that behaviour is kept. The same kind of cleanup goes into the other GUI scripts, and GameGUI reads MainMenu fields such as CompetitionSelected, Laps and DataBaseTrackID. No new test is needed beyond checking that the locale label and prize text still appear unchanged.